Two UI tests in this suite each spell out the same four steps to search for "lamp" from the toolbar. Those steps are: tap the search action, wait for the keyword box to show, type "lamp", then press Enter. Because the copies are identical, any change to how search is driven, such as a renamed view id or a different wait, has to be made in both places and can easily drift apart. I want these tests to share one definition of "search for lamp" and keep their behaviour exactly as it is today.

Right now the back-to-results sign-in test and the settings-opened-over-results test each inline the same sequence. Each taps "action_search" on the session, waits until the view with id KeywordEditText is shown (labelled "the search box shows"), types "lamp" into KeywordEditText and sends Enter to it. After that the two tests diverge. One waits for the top fragment to be a SearchResultsPhoneFragment. The other waits for resultsPageTotalRecordsView to read "1 item". The duplicated part is exactly those four calls and nothing more.

I'll pull the four calls into a small private helper next to the other helpers in this class, with a short summary comment in the same style as the others. Each test then calls it. I'm deliberately leaving the "results show" waits out of the helper, because the two tests check different conditions afterwards and each wait belongs with its own test's assertion. A helper that also took a predicate would be more general than two callers need. The helper uses the class's existing app field, so it needs no parameters. "lamp" stays hard-coded, since both callers search for that term and the name can say so.

Behaviour must not change. The order of calls, the wait's condition and its description string should all come across verbatim, so any failure message reads the same as before. No other file needs to change. There's nothing new to test beyond the two existing tests still passing. They are the check that the helper reproduces the inline steps faithfully.